Resolver code that filters a set of values by a condition has to hand-write the same loop every time, and it has to cast typed values to object before calling the comparison helpers. Add a reusable way to pick the items from a collection of values that satisfy a condition, keeping their order and tolerating a missing collection. Also let derived resolvers pass strongly typed values to the comparison helpers directly, without the casts.

The resolver base class already has a lookup helper that walks the values and returns the first match, or null. It has object-based comparison methods: TypedCompare taking a property name and a value, TypedCompare taking a value and a value to compare to, and TypedCompareFromContext. TypedCompareFromContext checks the context with HoldsProperty and falls back to the bag's comparison. Callers with a typed value such as an int or a DateTime must box it themselves. I'll add a static Where over IEnumerable<ValuesItem> with a Predicate<ValuesItem>. It collects matches into a List in enumeration order and returns an array. A null values argument gives an empty array rather than throwing, which fits how the lookup helper returns null when it finds nothing. A null predicate still throws on first use. I'm not using LINQ because the file doesn't import it and arrays match what callers probably expect. The file needs System.Collections.Generic.

For the typed comparisons, I'll add generic overloads that cast to object and forward to the existing methods, so the behaviour stays the same. The risk is overload resolution. A call with an exact object argument still prefers the non-generic version. A call with a string value could now bind TypedCompare<string>(bag, propName, value), which matches the first generic overload but also the value/compareTo shape. Since both forward to the object versions, I need to check that the string case still reaches the name-based comparison. Tests should cover ordering, a null collection and an empty result for Where, and string versus object arguments for the overloads.